The toets detail view model no longer compiles against the reworked toets model API. The toets deletion call and the named arguments passed to the koppeling-status check still use the old names, while the model now exposes them under new names. The view model needs to follow the renamed API so that the delete flow and the gekoppeld/niet-gekoppeld navigation keep behaving exactly as before.

Right now OnDeleteClicked asks for confirmation through DeleteToetsConfirmationDialog, keeps only confirmed results, and then runs ModelAction with a call to Model.Toetsen.Delete(toets) and an AppResources.ToetsDeleted snackbar. The navigation method calls Toets.CheckKoppelingStatus with the named arguments gekoppeld, nietGekoppeldEnkeleStudie and nietGekoppeldMeerdereStudies. Falling back to ValueOr, it shows either the not-possible dialog or the no-internet dialog, depending on IsConnected. The toetsen service now names its deletion operation DeleteToets, which probably sits next to FinalizeToets, which the new afronden code already calls. CheckKoppelingStatus's parameters now end in "Func". So both call sites fail to compile.

The fix is to rename the call sites only. The confirmation filter, the snackbar, the three navigate methods and the ValueOr fallback all stay the same. I'm keeping named arguments rather than switching to positional ones, because they guard against the three similar navigation targets getting swapped silently. I still need to check other callers of Delete or CheckKoppelingStatus elsewhere in the view models. A test should confirm that a confirmed delete calls DeleteToets and sets the deleted snackbar, that a declined dialog does nothing, and that each koppeling status leads to its matching navigation.